The code-validation helper used for parameter codes carries a name tied to parameters, but its format and reserved-word checks are general. It should have a neutral name so other kinds of codes can share it without a misleading parameter-specific name.

In both the create path and the update path, the parameter logic validates ParmCode.Value.ToString() with CheckCodeFormat and then CheckCodeWord, before the database uniqueness check. The comments say this ordering means a badly formed code never costs a query. They also note that ParmCode.Value must not be null. The checks themselves know nothing about parameters. Only the class name ParmCodeChecker ties them to parameters, and that makes reuse for other entity codes awkward.

I'm renaming the class to CodeChecker rather than adding a second checker or a thin wrapper, so one set of rules stays authoritative. Here that means updating both call pairs. Their order and arguments stay the same, and so does the null caveat. The class definition and any other callers across the project still need to follow the rename; I'll search for ParmCodeChecker to catch them. A test should confirm that an invalid format and a reserved word are still rejected on both create and update before any uniqueness lookup runs.